Confirmation dialogs report the user's answer inconsistently: some callers check for "OK", others for "Yes" or "Primary", even though each dialog just has a main button and a cancel button. The main window's hand-over and take-over prompts should act only when the main button is chosen, matching every other dialog.

The main window asks two questions through IdDialog.Show. Before handing over while something is still running, it returns false unless the result is IdDialogResult.OK. When the other person's copy has stopped answering, it calls StartEditing(force: true) only if the result equals IdDialogResult.OK. Elsewhere, the job Stop prompt and the spreadsheet redaction removal check for Primary, and the privilege log merge checks for Yes. Every one of these means "the okText button was chosen", and three names for it invite a caller to test for a value the dialog never returns. I am moving all callers to a single result type whose only meaning is which button was picked, so both checks here compare against its Primary value.

The behaviour must stay the same. Cancelling or closing the dialog is not Primary, so hand-over returns false and take-over does nothing. The other callers need the same update, and any remaining reference to the old result type probably still needs a search. A test should confirm that the primary button goes ahead and that both "Not now" and closing the window stop it.